The game's harness can load the menus, options, loading and success scenes, but there is no campaign map and no ending screen. Because of that, a war cannot be played or tested past the first screens. Armies cannot move between states, and the shop cannot be used. The map and the ending should be registered as scenes and playable, with a shop that offers its bonuses.

Right now the static setup in Scenes registers only Options, Loading and Success, plus the others before them. The prefab setup builds the AssetHolder. It also registers a bare GameConfig made inline with AddComponent<GameConfig>(), so the config carries no MapBonusInfoArray. Scripts that load "GameConfig" by Resources path would therefore find no shop bonuses. The new map and ending code lives in another partial of Scenes. It has its own MapPrefabs and EndPrefabs builders, and from here I only need to register the "Map" and "Ending" scenes and hook ShowParts["Map"] to ShowMap so the screen dump describes the map's state.

I keep the GameConfig in a local variable so I can fill in the six bonuses before registering it. In order they are new unit, cannon ammunition, shoot speed, life up, umbrella and Indian protection, each a MapBonusInfo of an index and a value. MapPrefabs and EndPrefabs have to run inside the same one-time prefab block, after the config, so their prefabs are built once as assets. Tests like MapTests should pin down two things. Tapping an army then a neighbouring state moves it and takes the state. Moving onto an army of one's own asks before merging.